The Candle Knight body-placement coroutine uses one local, `placedAt`, for two different waits. The first is waiting for the old character to disappear, which happens before anything is placed. The second is waiting for the freshly spawned body to show up. The name misleads anyone reading the timeout logic. Rename it so it describes what it actually measures, and keep behaviour identical. The same kind of naming cleanup is going on in the other quest scripts.

Right now the coroutine destroys any existing `ChampionsOfElatt_CandleKnight` and stamps `placedAt` with `Time.realtimeSinceStartup`. It then polls until that character is gone or `BodyAppearTimeout` elapses. Nothing has been placed at that point, so "placedAt" is wrong for the first wait. After `template.Spawn(BodyPosition, BodyRotation)` the same variable is reset and reused as the start of the second poll, which waits for `body` to appear in `cm`. What the variable really holds is the start of whichever wait is running. I'll call it `waitStartedAt`, which matches how the aftermath coroutine elsewhere names its caber wait.

I'm keeping a single reused variable rather than splitting it into two, because the comment already says the timeout is re-measured from the spawn. One name that gets reset reads fine with that comment. The conditions stay as they are: the removal loop keeps the `!= null` check, the appear loop keeps the `body == null` check, and both keep the strict `< BodyAppearTimeout` comparison. Every reference in both loops has to be renamed, or the code won't compile. A test doesn't need new logic. It should pin down that both waits still give up after `BodyAppearTimeout` and that the spawn still happens after a removal timeout.